The evaluation-state parameter in the `AddSubscriber` and `ReadResolution` overrides, along with the local copies made from it with `Redraw()` or `GetCheckSum()`, is still typed as `ProxyBase`. These formula function classes, including `DbResult`, should take and copy the state under the evaluation-state type `TEvalState` everywhere, so the overrides stay consistent with one another.

Right now `DbResult.AddSubscriber` takes its fourth parameter as `ProxyBase`. It saves the token position, reads the trailing arguments, and calls `FillProperties` to restore the position. It then calls `Redraw()` on that parameter to get a working copy typed `ProxyBase`. It sets the mode-derived flags on that copy, starting with `TotalCount = mode <= 3`. The sibling function classes follow the same pattern, and two of them say in comments that they work on a copy so the caller's state stays unchanged.

The change is only a type change. I rename `ProxyBase` to `TEvalState` in the parameter and in the local from `Redraw()`, and the logic stays as it is. Because these are overrides, each signature has to match the base declarations, which probably need the same edit. So every override has to change together: the `AddSubscriber` and `ReadResolution` overrides, including the `OFFSET` one that uses `GetCheckSum()`. It is worth checking that `Redraw()` and `GetCheckSum()` return the new type. I would test that the project compiles and that existing results for the aggregate-style option modes are unchanged.